Bulk deleting users on the user management page reports "Selected users removed successfully" as long as any one delete works. Users whose delete failed, for example because they were already removed, are never mentioned. Admins need to see why each failed delete did not go through.

Right now the bulk delete loop calls UserService.DeleteUserAsync for each selected user, one at a time. It only records whether at least one call returned true. If any did, it clears the selection, reloads the list and shows the success dialog. A failed delete's message in Item2 is thrown away. So a partly failed batch looks like a full success, and a batch where every delete fails shows nothing at all. I'll gather each failure's Item2 into a list. I'll keep the reload tied to anySuccess, so rows that really went away still vanish. The dialog choice moves out of that branch: show success only when there are no errors, and otherwise show ShowErrorAsync with the title "Gagal" and the messages joined by "; ". This also covers the case where every delete fails.

A test should select two users and delete one of them behind the page's back before clicking "Hapus (2)". It should then assert that the dialog reports "Data user tidak ditemukan." and that the other user is gone from the service.